Every save routine that decides between inserting and updating a row does it the same way. It calls Check_RecordExist, keeps the result in a temporary boolean named _Exist, maps that to a second local called _DMode, and then branches on it. The boolean is never used again, and "_DMode" does not say what the value means. I want each of these routines to state the insert-or-edit decision directly, under a clearer name. Behaviour must not change: the same rows should be inserted or edited.

In each save method here, the method first sets _DBLayer.SQL_Table to _Key.TableName, then calls Check_RecordExist with the key and the layer by ref. It stores the result in _Exist, turns that into "EDIT" or "NEW" in _DMode, and branches on _DMode == "NEW" to create a row with NewRow, fill it via Save_TableRow and add it. Nothing reads _Exist after the ternary. So the boolean is just an intermediate step, and _DMode is a vague abbreviation for what is really an edit mode.

I'll fold the call into the ternary and name the string _EditMode. I keep the string values "EDIT" and "NEW" and the comparison against "NEW" exactly as they are. Those are probably matched by the code further down in each method, so changing to a bool or an enum would widen the change past what I want. The call order also stays the same. SQL_Table must still be assigned before Check_RecordExist, as the existing comments say, and inlining doesn't move the check relative to that assignment. Check_RecordExist is still called once per save, so whatever it does to the layer by ref happens the same way.

This file has three such sites. The same pattern appears in the customs house save code and twice in the house save code, and I rename there too so the idiom reads the same everywhere. After renaming I need to confirm that no remaining _DMode reference is left later in any of these methods, or the build breaks. Since behaviour is unchanged, the existing save tests should cover it. Each affected method should still insert when the key is absent and update when it exists.